Three report endpoints, getPrevRecandPayBankCashbook, getPrevRecandPayCash and getPrevRecandPayCashforledger, each copy the route parameter into a throwaway local before splitting it on commas. The extra variable adds noise to code that is already long and heavily commented. I want this tidied so the parameter is split directly, with no change to behaviour or to the routes.

Right now each of these three actions assigns the incoming datee string to a local named data and then calls data.Split(',') to build the dates array. Nothing else appears to use data; the rest of each method works from dates, for example parsing dates[0] with the en-IN culture to get fdate. So the local is just an alias for the parameter. In a string assignment it copies no content, only the reference, and it adds nothing. I will split datee directly in all three methods and leave the parsing, comments and error handling alone.

Behaviour stays the same. A null datee would throw on Split either way, and an input with no comma still gives a one-element array, so the existing handling of dates[1] in the ledger variant still needs whatever checks it already has. I should quickly confirm that data is never referenced further down any of the three methods, or the build will tell me. No other files are affected. Any test should only confirm that the same route inputs produce the same results as before, including the comma-separated sub-head case.